When the server refuses to save a cash refund or write-off, the message shown to the user should name what was refused in plain terms, for example "The Current Balance - 'Cash refund' of 4.00 has failed due to insufficient balance." The same applies when an additional transaction's status was changed by another user: the message should read "Additional Transaction number 42 for amount 4.00 has failed since the 'Status' was changed by another user." Today the table name arrives with trailing characters from the server and does not resolve cleanly to a readable entity name, so the messages come out wrong.

Two dinner money exception classes build their messages the same way. They split the server's error parameters into a leading value (a transaction number, or an additional transaction type), an amount and a table name, and they fall back to Entities.Cache.UnknownText for any parameter that is missing. The refund/write-off one even carries a comment saying the table name is mapped to an entity name as received, without a cleanup step. That is where it goes wrong. The third parameter comes back from the server as text like "symetro.dyn_balance.current_balance>\r\n", and I expect Utilities.EntityNameFromTableName to fail to match it while the trailing ">" and line break are still attached. The first two parameters are taken as they come, and the trailing junk only ever follows the last one.

Rather than trimming inside each constructor, I'll pass the third parameter through the existing Utilities.ErrorParameterCleanup before mapping it, in both classes. That fixes the two classes the same way and drops the now-wrong comment. The fallback when fewer than three parameters arrive stays as it is: it still yields the unknown text and never calls the cleanup. Other exception classes may parse their parameters the same raw way, and that still needs a look.

The test should run the real path. Sign in with the DinnerMoneyRefundWriteOffRecord domain and load a student with a balance of 4.00 through EditStudentAdditionalTransactions. Add a 4.00 cash refund and queue two Save answers. The first is a RefundWriteOffNotPermitted error and the second is a StatusNoLongerValid error, and both have the table name ending in ">\r\n". Each Save should return false, and after each one the first validation error on StudentFinancial should match the exact text, including "Current Balance" and "Additional Transaction".